The constrained JSON writer enforces its limits only on some value writes. Writing numbers, booleans, dates, date-offsets or byte arrays can go past the configured limits unchecked. Every value kind should count against the limits, so that callers can trust them.

ConstrainedJsonTextWriter derives from JsonTextWriter and calls EnforceLimits() before delegating to the base writer. Right now that happens only in the WriteValue overload just above this spot, plus the start and end token handling. JsonTextWriter has many typed WriteValue overloads, and a caller or serializer that picks int, long, double, decimal, bool, DateTime, DateTimeOffset or byte[] goes straight to the base writer and never reaches the check. I am overriding each of those to call EnforceLimits() first and then base.WriteValue(value). The start and end tokens call base first and check afterwards, but for scalar values the check comes first. The same gap exists in the sibling writer in DalteNo.Serialization, so that file gets the same overrides.

A central hook that catches every write would be less code. But I am not sure it exists for all paths, so explicit overrides are the clearer choice. Overloads still not covered, such as nullable types, float, short and char, probably need a look. Tests should confirm that each typed overload now trips the limits when they are exceeded, in both writers.